When a loop holds a unit flagged MLAR that is not a short-circuit isolator, writing the SSD fails with an invalid-cast exception. Such units should simply be left out of the per-loop isolator numbering, so the export finishes instead of crashing.

Right now, for each loop, the code walks l.LoopUnits and casts every unit with lu.MLAR set to IShortCircuitIsolator. It then sorts those by SequenceNumber and numbers them 1, 2, 3 from iIndex. The comment next to it even says that any MLAR unit that does not implement the interface makes the cast throw. So a single mis-flagged or differently typed unit aborts the whole loop's output. I'm adding a type check next to the MLAR test so that only units that are actually isolators get collected, and I'm updating the comment to match. I'm not reshaping the loop into an OfType-based query because the smaller guard keeps the code readable and changes nothing for valid data.

Edge cases: if a loop has MLAR units but none implement the interface, the list is empty and numbering just doesn't start. Non-isolator MLAR units do not take up an index, so valid isolators are numbered without gaps. A test should cover a loop that mixes isolator and non-isolator MLAR units and check that there is no exception and that the valid ones are numbered consecutively in sequence order.